On the brokerage page, when a client picks a single instrument and a "for" date later than that settlement's date, the page should show trades as of the settlement day. Its header should name the client and that settlement date, not the later date. Otherwise the report describes a day the settlement does not cover. The instrument filter must keep showing only the chosen instrument's trades.

The existing test signs in and uses the "__Page" callback to select "TCS EQ" under Instruments. It then posts with "rdInstrumentSelected" and checks that the rows contain only TCS EQ. It never sends a "for" date and never looks at the header, so a date past the settlement is not covered. The brokerage code probably takes dtFor as given. I want the requested date pulled back to the settlement's own day when it falls after it, so the report and its caption agree with the data behind them.

I am renaming the test to say it pins the settlement day. It posts dtFor as "20-12-2026", after a settlement on 10 Dec 2026. It asserts that the reply contains the exact displaydate call, "Vikram Rao [VR1001]   For :   10 Dec 2026", with its spacing, and keeps the existing check that the rows are only "TCS EQ". Checking the whole caption string fixes both the clamped date and its "dd MMM yyyy" format, and confirms the client label is still there. A date on or before the settlement should probably stay as requested, and that case still needs a look.